Vendor command builders set the task file's VU_DataFlg with bare numbers such as 0, 0x01 and 0x10, so a reader cannot tell which data-phase behaviour a command expects without looking inside ExecuteCommand. The three 0xF7 commands here are examples. Every builder should state its data phase by a readable name, and what is sent to the drive must stay exactly as it is.

Each of the three 0xF7 commands in this file (the merge command, the one with feature 0x22, and the one that formats the user area) sets VU_DataFlg to 0. The comments explain that zero tells ExecuteCommand to expect no data phase, and that setting it would make the base class wait for a DRQ the drive never raises. That rule is written in a comment, not in the code. Other builders use 0x10 for reads and 0x01 for a non-data case, and nothing in the code says what those values mean. I will replace the literals with named DataFlag members: DF_NONDATA for 0, DF_READ for 0x10 and DF_NONDATA_IGNORE for 0x01. This is better than adding more comments, because a name cannot drift away from the line it describes.

The risk is changing behaviour by accident, so each name has to map to exactly the number it replaces. The same replacement is needed in the sibling builders: the SMART-style 0xB0 command, the 0xFE diagnostics, the 0xFA error-location calls and the 0x8F/0xFC/0xFD vendor functions. A test should check that each of these builders still produces the same VU_DataFlg value as before, especially that the 0xF7 commands still go through ExecuteCommand as non-data commands.